Code in the C1.FenleVel.Export namespace refers to the localized string resources only as `Strings.Export.…`, so which `Strings` type it binds to depends on name lookup and imports. The image export format names, the RTF/DOCX format names, the save-as title and the unknown-document errors should always come from C1.FenleVel.Strings, whatever else is named `Strings`.

Right now each `FormatName` getter for BMP, GIF, JPEG, PNG and TIFF returns `Strings.Export.XxxFormatName`. The compiler resolves that by walking outward from C1.FenleVel.Export and then through the using directives. Today it lands on C1.FenleVel.Strings, but a `Strings` type reachable from the inner namespace or from an import would probably shadow it or make it ambiguous. The same pattern appears in the RTF/DOCX providers, the dialog's `SaveAsFmt` title and the `ErrorUnknownDocType` throws. I'd rather not depend on lookup order. I'll fully qualify every reference as `C1.FenleVel.Strings.Export`. A using alias would also work, but it would need adding to each file and could itself collide.

Once the references are qualified, the `using C1.FenleVel;` in the image export file has no purpose. The file is already nested in that namespace, so I'll drop it. Other unqualified `Strings` uses in the project still need a look. A test should pin down that each format name, the title format and the error message still return the same resource text as before.